The PrineVo control library has renamed its Adaline-prefixed controls and base forms to the Sydara prefix. Our Pos forms still declare and construct the old types: the number fields, text boxes, combo boxes, document-form base classes and the import form. These forms need to move to the new names so the solution builds against the current library. Field names, layout and behaviour should stay exactly as they are, with no visible change for users.

This designer file for a Pos_Kho form creates its quantity and total fields (txtSoLuong, txtTongSL, txtTongTien) as PrineVo.AdalineNumber, creates txtSerial as PrineVo.AdalineTextBox, and creates cboHHSerial as PrineVo.AdalineComboBox. Each of these appears twice, once in InitializeComponent and once in the field declarations at the bottom. The library now exposes these controls as SydaraNumber, SydaraTextBox and SydaraComboBox, so the old names no longer line up with it. The fix is a straight type rename at every site.

I am keeping each field name and every property assignment untouched, including oddly named ones like adalineComboBox1 elsewhere. Renaming fields would mean chasing every event hookup and reference for no gain. I am also not adding type aliases, because the rename has to reach the designer files anyway, or the designer will keep serialising the old names. Controls that were not renamed stay as they are: BarcodeTextBox, StatusLabel, DateEditor and AdaCheckBox. I only touch the Adaline* types.

The same sweep has to reach the Pos_GiaCong forms too. There the base class changes from AdalineFormChungTu to SydaraFormChungTu, and AdalineFormImport becomes SydaraFormImport. Where Views now sits as a static class, `using PrineVo.Views` becomes `using static PrineVo.Views`. I still need to grep the whole solution for any leftover Adaline references, including casts and `is` checks in code-behind. The test is a clean build, followed by opening each affected form in the designer and at runtime to confirm that the controls bind and display as before.